When several tests start the main form in the same test run, later starts hang. The dialog auto-answerer can also act on modal forms that were already closed but still show up in the open-forms list. Test runs should be reliable however many tests start the app.

Right now StartMain closes all forms, clears Boxes, resets settings and starts the main form. Each start goes through IsConnectedToInternet, whose probe leaves its response open. The default ServicePointManager limit is two connections per host, so by the third start in one process the probe waits for a free connection that never comes. The clean fix would be to dispose the response inside the app. This helper only controls the test process, though, so I'll raise DefaultConnectionLimit to 100 before each start and note the reason beside it. That covers any realistic number of starts in one run.

DialogTimer_Tick walks Application.OpenForms and skips forms that are not modal or are disposed. A closed form can stay listed for a while, and frmSettings is only hidden when closed. Such a stale form would still be recorded in Boxes or passed to Answer. So I'll also skip forms that are not Visible. The test to write here is several sequential starts, for example the new session-job tests, each of which must launch without stalling and must not record dialogs left over from earlier tests.